The main menu form of the GUI holds several fragile bits. It marks the active menu entry (play, quick build, advanced build) by its position in the menu strip, so reordering or inserting a menu item in the designer would bold the wrong entry with no warning. The donate link and the bug-report mail target are typed inline as literals, apart from the other shared strings the game now keeps in one common place. One local in the building-image split is also misnamed. The form should behave the same, but be safe to rearrange and easier to maintain.

Right now every handler that switches tabs calls ProcessCheckedMenuStrip and then bolds an entry with menuStrip.Items[0], Items[1] or Items[2]. This happens in tsPlayGame_Click, tsGenerateGame_Click and tsGenerateGameAdvanced_Click, and again in two places that land on the play tab: after the open-file dialog and after a file is dropped. The only thing tying index 0 to "play" is a comment saying the indices follow the designer order. If someone moves a menu item, adds one at the front, or reorders the strip, the wrong entry turns bold and nothing fails.

The form already has named fields for these items: tsPlayGame, tsGenerateGame and tsGenerateGameAdvanced. Their click handlers are the ones doing the bolding. So I'll build the bold font from the named item itself, for example this.tsPlayGame.Font, and drop the index lookups along with the comment. I prefer this to keeping the indices and tightening the comment, because a comment can't stop a designer edit. I also prefer it to looking items up by Text or Name at runtime, which is just another string that can drift. The field reference is checked by the compiler. ProcessCheckedMenuStrip stays as it is. It probably resets the fonts first, but I should look at how it walks the strip, so the reset and the bolding still cover the same set of items.

The donate target and the bug-report mailto are raw strings inside tsDonate_Click and tsReportBug_Click. Other parts of the game are being moved onto shared values in Raltanex.Game4You.Common.Enums through EnumsConst: intro and loading texts, the quit prompt, the frame rate, and the cube unit size in the block and game-object code. These two targets belong with them. This form needs a using for that namespace, and OpenTarget should receive the shared values instead of literals. When the shared entries are defined, I need to check that they hold exactly the current URL and mail subject, so clicking either item opens the same target as today.

In the building-image split, the local maxImagesPerBuilding is computed as floor(picture count / building count) and raised to 1 when it comes out 0. The comment above it says the leftovers go to the last building: with 23 pictures and 5 buildings, each gets 4 and the last ends with 7. So the value is not a maximum. It is the base share per building, and "max" misleads anyone reading the leftover logic. I'll rename it to imagesPerBuilding in the declaration, the zero guard and the inner loop bound. The arithmetic, the break on an empty imagesList, and the case where fewer pictures than buildings leaves later buildings empty all stay the same.

There are a few edge cases to keep in mind. The open-file and drag-and-drop paths must still bold the play entry after ProcessCheckedMenuStrip, in the same order, so the reset never overwrites the new bold. Creating a new Font from the item's current font is unchanged, so repeated clicks behave as before. The rename touches no other code, since the variable is local.

A test, even a manual pass, should click each of the three menu entries and confirm that exactly the matching entry is bold. It should then open a file and drop a file and confirm that the play entry ends up bold. Ideally it should also repeat the check after changing the order of the menu items, which is the case the old code got wrong. Donate and report-bug should open the same targets as before. The picture split should still give 4, 4, 4, 4, 7 for 23 pictures over 5 buildings, and one image each to the first three buildings when there are only 3 pictures.